The scene-loading harness only knows the menu scenes and a list of generic scenes. Loading any level ("Nivel1" through "Nivel70") therefore gets nothing registered for it, so level scripts cannot be exercised outside the editor. Every level needs the objects it always carries. The camera should also carry URP's per-camera data, as it does in the real project, so that code reading it does not fail.

Right now Program registers the menu scenes ("MenuPrincipal", "Ajustes") and a loop over `escenas` that gives each of them only a camera. The levels have no registration at all. The game probably loads levels by name, so going from the menu into a level reaches a scene the host has never heard of. What a level always holds is known: the camera, EntradaJoyCon, HazDeLuz, a "Lumi" object with ComportamientoLumi, MenuPausa and AyudaContextual. I'll register "Nivel1" to "Nivel70" in a loop with that set. Lumi gets built by hand instead of through Objeto<T>, because the object has to be named "Lumi", probably so other scripts can find it by name. Each level's own layout of crystals, flowers and bugs is not reproduced, and I'll say so in a comment so nobody expects level-specific content.

Camara should also attach UniversalAdditionalCameraData. Scripts that fetch the URP camera data would otherwise get null. This fixes it in one place for every scene, rather than adding it per level. A test should load a level such as "Nivel1" and confirm that Lumi and MenuPausa exist. It should also confirm the main camera carries the URP component, and that a name past the 70 bound is still not registered.